Two animation-chain bugs need fixing. When Lura is driven by owner 2, her blast series should alternate between its two stages until her MP runs out, then return her to idle. Instead it stops after the first animation. For Lloyd (and Lura), the knocked-down clip should actually play before the down pose, but today it is skipped. Add tests for both sequences.

In LuraController's AnimationEnd handler, every non-negative action is reset to 0 first. That means the later owner-2 branch, which should toggle action between 1 and 1.5, never sees those values, and the blast series ends after one clip. I will exclude owner 2 with action 1 or 1.5 from that reset. I will also make the 1.5-to-1 toggle an explicit else-if on 1.5 rather than a bare else. Ending the series when MP runs out is probably FireBlast's job, so that still needs a look. The knockdown has a similar problem. In both controllers, the hurt-to-down step sets action to -2 and plays the first down clip. A plain if that follows then sees -2 in the same call and immediately plays the second clip. Turning that check into else-if means the second clip waits for the next AnimationEnd.

The Lura test should set owner 2, action 1 and mp 2, then send AnimationEnd three times. It should check that action becomes 1.5, then that mp reaches 0, and finally that action is 0 with LuraIdle playing. The existing Lloyd test needs one extra AnimationEnd, and it should assert LloydKnockedDown before LloydDown.